Version comparisons misbehave. Undefined != any version always comes out false, so an undefined version looks equal to a real one. A build number of 65536 or more also spills into the revision, so 1.0.0(70000) reads as 1.0.1(4464). Equality and ordering should follow the actual parts, because compatibility checks depend on them.

Today == and CompareTo both go through the explicit long conversion. That conversion packs Major, Minor, Revision and Build into 16-bit slots, but nothing stops Build from exceeding that width, so its high bits merge into Revision. The != operator is worse. It returns false whenever the left side packs to zero or less, so Undefined != x is false for every x, and its doc comment even records this. Fixing only that guard would leave the overflow in place. Instead I'll compare the four parts as a tuple in CompareTo and in ==, and define != as the negation of ==.

CompareTo keeps its early return: when the other version packs to zero or less, the result is 1, as its summary says. The doc on > and < needs rewording, because the comparison no longer comes from long.CompareTo. GetHashCode can keep hashing the packed value, since equal parts still pack alike. A unit test should show that Undefined != Parse("1.0.0(1)") is true. The incompatibility test should add a case with build 70000 against a latest of 1.0.1(4464), so the overflow would show up as a wrong outcome.